On a new realm, opening an arena fight's result fails when the arena skill levels are seeded. The login seeds no dragon skill levels, because the battle skills go elsewhere, so there is nothing to replace. Seeding should then do nothing instead of failing, so the arena result can show.

SeedArenaSkillLevels walks the incoming dragon_skills map. For each dragon id already present in DragonExtVO.DragonSkillLevels, it replaces that dragon's skill array. The doc comment says DragonSkillLevels must be seeded first. On a new realm the login never seeds it, since the battle skills go to DragonSkillProxy instead. The dictionary is therefore null, and the first ContainsKey call throws. I add an early return when DragonSkillLevels is null. The method only replaces entries that already exist, so a missing dictionary means there is nothing to replace. I keep the rule that only present ids are touched, and I fix the doc comment to describe the new-realm case.

The arena test now drives fights through to the battle result dialog and checks which exp rows are visible. That run should reach the result without this method throwing. I probably still need to check that other readers of DragonSkillLevels tolerate null.